When the tracker is unplugged, the stop, bootload and constants commands give no sign that nothing was sent. A bad goto entry, such as text or an angle beyond ±90°, is not rejected either. Users need a clear warning in both cases instead of silent failure.

In `CommunicationManager`, `Send()` calls `iUsb.writeRawReportToDevice` but always returns true, so a failed USB write looks like success. The Bootload and Constants cases also `return` straight out of the switch. That probably skips the shared check after it that shows "Unable to send command, please check USB connection" when `success` is false. I will make `Send()` return the real write result and turn those `return`s into `break`s. Stop goes through `Stop()`, which I expect relies on `Send()` too, but that needs a look.

For goto, a failed `double.TryParse` still lets the code go on with `degrees` at zero, and nothing bounds the angle. I will check `success` and the range −90 to 90 right after parsing. On failure the code shows "Check goto field. Valid range is -90.0 to +90.0 degrees" and returns early, so that no send-failure message piles on.

The tests should swap `window.manager.iUsb` for a `usbDemoDevice(0, 0)`, restore it in a finally block, and check the USB warning for each button. They should also feed "abc" and "5000" to goto and expect the range message.